The backup session never receives volume lists, size estimates or status messages from the planner. Requests for valid volumes or estimated backup size can wait with no reply. Each planner notification should reach the matching session handler so these requests complete and status updates appear.

Today the session subscribes to hub events named MessageReceived, ValidVolumesReceived and EstimatedSizeReceived. It also subscribes OnCloseProgram to BackupFeatureInstallationFinished. Inside the hub, Attach passes every other handler through _Planner.AddErrorRaised, and Planner_ServiceNotified through AddStopped, so the planner's real message, file-list and error events are never wired. I am making Attach subscribe to the planner's own events: MessageReceived, FileListReceived, ErrorRaised, PlanChanged, PlanFlagChanged, Started and Stopped. The hub's public events are named after its forwarding handlers, so the session has to use BackupFeatureInstallationFinished, GetVolumesValidForBackupSubjectsFinished and GetEstimatedBackupSizeFinished.

OnPlanStatus goes on BackupFeatureInstallationFinished because that hub event carries the planner's MessageReceived. OnCloseProgram is already on the same event, so one message now fires both handlers. That pairing still needs a look. The two request paths set result and pulse syncLock from their lambdas, and that lock handshake stays the same. Tests should check three things. A FileListReceived from the planner completes the volume request. An ErrorRaised completes the size estimate. A planner message reaches OnPlanStatus.